In the toast generator, several names no longer say what they hold. The send routine for firmware toasts is called UseAppservice1, which tells a reader nothing about how it differs from UseAppservice. The retry flag in the toast start path is called result_Appservice_FirstCall, although it is reassigned on every retry. I'd like these names to describe their purpose, and the comments that cite them kept in step, so the next person reading the retry loop doesn't misread it. Behaviour must stay exactly as it is.

The toast start path decides whether an id is a firmware toast. It does this with an index lookup over START, COMPLETE, DISCONNECT, BATTERY, DFUFAIL, INSTALL and FWFAIL, and it also accepts NETWORK when mCmdArg is literally "NETWORK". Firmware ids go to UseAppservice1 and every other id goes to UseAppservice. The result lands in result_Appservice_FirstCall. A while loop then waits one second and calls again for as long as that flag is false. After the first pass the flag no longer holds the first call's result, so the name is misleading. The "1" suffix also hides the real split, which is fixed firmware texts versus resource strings.

I'm choosing a plain rename over restructuring the loop or merging the two send methods. The branch selection and the uncapped retry stay byte-for-byte the same. I'll name the method UseAppserviceForFirmware and the flag isSendSuccess. The comment above the isFirmware expression cites the method by name, so it must change with it, and I'll rewrap it. NETWORKSETTING still goes through UseAppservice.

Other files may call UseAppservice1, so I need a project-wide search to be sure nothing still refers to the old name. The same cleanup fits the registry helper in another file. There the current-user key is held in a variable named hklm, and its subkey in one named software. Renaming them to hkcu and quavilorKey lets the comment stop apologising for the name. Also, in QueryResource_FW_String, iCount can reuse FolderEntries.Length rather than enumerating the directories a second time. No behaviour changes, so a test only needs to confirm the build succeeds. It should also check that a firmware id and a non-firmware id still go to their respective send methods.